The progress-payment (hakediş) calculation page works, but its code is hard to read and maintain. Several local names are cryptic or wrong for what they hold: a per-contract "period count" is really the highest period number, a "difference" helper actually reads amounts, "active" lines are the lines already saved. The prefix constant has a name that reads like an English word. There is also leftover ceremony that adds nothing: copies of loop ids "to capture" them, redundant casts, and an intermediate variable used once. I want this page tidied so its names say what they mean, with no change in behaviour.

This page builds the payment form from posted values stored under keys with the "g:" prefix. It lists contracts with a button for the next period, lists existing payments with an "Aç" button, and turns the form into a Kayit plus line items. All of that works. What hurts is the naming. The prefix constant is called On, which reads like the English word and says nothing about being a prefix, so I'm renaming it Onek and updating its uses in the post-back writer and in the reader that strips the prefix. The strings themselves stay the same.

Several locals mislead. donemSayisi holds COALESCE(MAX(donem_no),0), the last period number and not a count, so I'm calling it sonDonem. The button label still shows sonDonem + 1. The helper Fark parses a posted or stored amount with Sayi and falls back to zero, and it computes no difference, so Tutar fits better. Gonder returns the posted value or a default, so GonderiDegeri. The dictionary aktif holds the payment lines already saved for this hakediş, keyed by sozlesme_kalem_id, and mevcut says that. In the table rows, bl and onericc become birimAdi and oneriMiktar.

Next is the ceremony. ContractId and PaymentId are copied out of the loop variable with a comment about capturing. In C# foreach, each iteration has its own variable, so the lambdas can use s.Id and h.Id directly, and each button still navigates to its own contract or payment. I'm dropping the copies and the comment. kHk is used once, so I'll inline the app.Bul lookup into the success message. The text of the message stays the same. The (object) cast and the null-forgiving operator on oncekiBit in Tr.TarihEkle are noise, because that branch only runs when oncekiBit is not empty. I still need to check that TarihEkle's overloads resolve the same way without the cast. Likewise the (long?)null cast on the line id can go, since the conditional is target-typed to the indexer. The other page already writes it that way with mevcut.TryGetValue(...) ? kid : null.

I'm changing the error handler to call HataMetni unqualified instead of YkArayuz.HataMetni. That only compiles if the name is reachable from this class, probably through a using static or a local helper. I have to confirm it goes to the same method so the error text doesn't change.

I considered going further and pulling the post-back prefix handling into a shared helper, or restructuring Tutar and GonderiDegeri. That would change behaviour surface in a pure naming pass, so I'm keeping the shapes and renaming only. The site page gets the same treatment in the same spirit: kisiAdedi becomes kisiMaks, and tid becomes personelId.

Nothing should behave differently. A test should pin that down. Posting the form stores values under "g:" keys, clears stale ones, and reads them back with the prefix stripped. The contract list shows the max period and a "(max+1). dönem hakedişi" button. With several rows, each button navigates to its own contract and payment id. Existing lines keep their ids when re-saved and new lines go out with a null id. Deduction fields that fail to parse become zero.